Code 93 encoding always runs each input character through the extended ASCII map, even when the barcode is not in extended mode. Plain (non-extended) Code 93 should encode the text characters directly, as the standard symbology expects, so output follows the configured mode.

Right now the checksum loop in Code93Barcode walks the text from the right-hand end and always converts each character with ToCp1252Byte, then looks it up in _asciiMap. That is the extended-mode translation. A three-character map entry becomes a two-character shift symbol plus one base character. The class already carries _applyExtendedCodeRule, but this lookup ignores it, so non-extended barcodes get shift pairs they should not have. That probably also skews the checksum weights, since those depend on position.

The fix is to branch on _applyExtendedCodeRule at the lookup. When it is off, I use the character itself as a one-character string, formatted with CultureInfo.InvariantCulture. Because that string is never three long, the shift-splitting path is skipped naturally. I keep the loop intact rather than adding a separate pass. I also reword the comment so the cp1252 index warning applies to extended mode only. I still need to check that the non-extended input regex limits text to base Code 93 characters. A test should compare the checksum and the symbol sequence for a lowercase or punctuated string in both modes.